The company combo values (combovaloresusu) have an order column, but nothing lets us persist a new position for a single value. The admin screens that reorder those values therefore cannot save what the user arranges. Separately, looking up a visualization configuration by field name with no valid company number (zero or negative) should return nothing rather than trying to query a company database that does not exist.

Right now this DAO can create, update and delete combovaloresusu rows, but it has no way to write only the `orden` of one row. A reorder screen would have to resend the whole record just to change its position. I want a small update that touches `orden` only, keyed by `id`, on the company connection from `ConexionEmpresa`. I'm also adding a tiny DTO with just `id` and `orden`, so callers can post a position without building the full combo value entity. I'm nesting it in the DAO class to keep it close. The same narrow-update pattern appears in the other DAOs being extended alongside this one, such as the group and order assignment for tipoasun and procedi. If the id doesn't exist, the update affects no rows and that's acceptable. I won't renumber siblings here. The caller sends each moved value's final position.

`buscarConfigVisualizacionPorNombreCampo` currently calls `ConexionEmpresa` with whatever `numEmpresa` it receives. Some callers probably reach it before a company is selected. A guard returning null for `numEmpresa <= 0` avoids resolving a company connection that can't exist. I still need to check that callers already handle a null result. Tests should check that only `orden` changes for the given id, and that a zero or negative company number returns null without querying.